The shared common library now lives under the VALRABEX namespace rather than the old GM one. The Office connector still refers to the common types by their old GM.Common names: the tool context, culture setup, localized strings, CRM item info, the licence-feature warning and the button image. Because of this it no longer builds against the renamed library. The connector should compile against the library as it is now and behave exactly as before. That means the same captions, message box titles, archiving links and ribbon image, so the add-in keeps shipping.

This class names every common type by its full name instead of importing the namespace. The ToolContext property is typed as GM.Common.ToolContext and passes through AddInUtils.AddInImpl.ToolContext. Startup calls GM.Common.ResMgr.SetCulture before it creates the SugarOfficeContext. The item caption is built from GM.Common.Locale.ml.ml_string("Sugar", "Sugar"), and the error box title from ml_string("LorroRia", "LorroRia"). The Word, Excel and Access archiving branches each build a GM.Common.Model.CrmItemInfo. The Excel branch first calls GM.Common.License.LicenseFile.WarnIfMissing with ProductFeature.Connector_Excel. GetButtonImage returns GM.Common.ResMgr.getImage().

The cause is simply the namespace move. ResMgr, ToolContext, the locale helpers and the model types now sit under VALRABEX.Common, so none of the GM.Common names resolve. The property is also typed against a type that AddInImpl no longer exposes by that name. The fix is to point every reference at VALRABEX.Common and change nothing else.

I could add a using directive or a namespace alias at the top of the file, which is how the synchronizer's main form handles it. Here, though, the whole class writes fully qualified names, including the VALRABEX.AddIn ones. Keeping that style means each reference changes in place, and a reader can see where each type comes from. An alias that still said "GM" would hide the move. A forwarding GM.Common namespace in the library would duplicate types and only put off the cleanup. Inside namespace Connector, the name VALRABEX.Common resolves as it should, because nothing nested in Connector is called VALRABEX.

Behaviour has to stay the same, so I keep every condition and string as it is. The Word branch still builds a CrmItemInfo only when the id and name are non-empty and the item type is present. The Excel and Access branches accept empty strings and stop only on null. The resource keys and the "<>… [caption]" format stay untouched. The licence call keeps the same arguments and the same early return. Two things need a look. SetCulture now reads ResMgr.CultureOptions and returns without doing anything while that is null. The call here runs before the SugarOfficeContext is created, so I need to check whether the culture is applied later in startup. Also, getImage now loads images\AddIn.png through ResolvePath, so that file has to ship where ResolvePath finds it.

Beyond this file, the other sources move their using directives from GM.Common, GM.Common.Model and GM.Common.Sync to the VALRABEX equivalents. Delegate types such as SynchAdapter.StatusEvent follow the same rename. Project references probably need to point at the renamed assembly as well. I also need to search the whole solution for any remaining "GM." qualifier, including strings used for reflection or configuration, because the compiler will not catch those.

A test should show that the solution builds with no GM.Common reference left. It should check that the caption still reads "<>" plus the localized Sugar plus " [name]", with "[----]" for unlinked items. Word archiving should pass no record when the name or id is empty. Excel and Access archiving should pass a record with empty strings but not with nulls. Finally, GetButtonImage should return an image and not throw.